The diagram code reads a formula line (an optional name, an '=', then signed terms) in two separate places: once when an expression is validated and again when the diagram vectors are built. Each place repeats the same regex match and substring logic to find the right-hand side. This makes it easy for the two readings to drift apart. The parsing should live in one place, so that validation and vector building always agree on a line's name and terms, with no change in behaviour for valid input.

Today `ParseExpression` matches `format` against the line and fails if it does not match. It then takes the text after the first '=' when group 1 (the name) succeeded, or the whole line otherwise, and runs `term.Matches` over it. The vector-building loop does the same match and substring again, and later checks `m.Groups[1].Success` to decide whether to add a summed `DiagramVector` named after group 1. Both places copy the same two lines of parsing.

I want one private static helper that runs `format`, hands back the name through an out parameter ("" when there is none), and returns the term matches. It returns null when the line does not fit the formula form. A null return lets `ParseExpression` keep its early `return false`. I use an out string rather than returning the `Match` itself, so callers never need to know about group numbers. This changes the test for a name from `Groups[1].Success` to a non-empty value. The two are equivalent only if group 1 can never match an empty string, so I have to check the `format` pattern for that.

The vector loop used to parse a line that did not match as if it had no name. With the helper it would iterate over null and throw. I still need to confirm that every line reaching that loop is a valid formula, probably because each line was first accepted by `ParseExpression`. Tests should pin down a named formula (a sum vector is added with that name), an unnamed one (no sum vector), and an invalid line (`ParseExpression` returns false).